The card issuer has several small faults. A failed user-data read leaves the old text in the read box and logs nothing. A write whose framed, padded data would run past the 64-byte user memory is sent anyway. The test page rejects hex input typed with spaces, and it never shows the reader's reply. Each case should fail clearly or show the real result.

When the user-data read throws, the catch block only resets isRun. mTextReadInfor keeps whatever it showed before, so a failure looks like a successful read of stale data. I'll clear the box and log MulitLanguages.MESSAGE_READ_FAILED there. On the write side, the data plus two bytes is rounded up to k blocks of 8, and nothing checks that startByte + k*8 stays within 64. Writing 64 bytes, for example, pads to 72. The existing 255-byte limit on the length byte doesn't cover this. I'll check the padded frame, not the raw length, because the padding is what actually lands on the card. The failure shows mLabWriteInfor.Text, a dash and MESSAGE_LENGTH_ERROR, and returns before anything is built.

In the test-mode send, the even-length check runs on the text as typed, spaces included, even though the spaces are removed later. Valid input like "A1 B2" is therefore rejected. I'll count the hex digits with the spaces taken out. After a successful exchange, the reply is only logged as success and never shown. I'll write receive up to receivelen into txt_testMode_receive as hex. Tests should cover three things: a 64-byte write is refused with the length message, an encrypted read that fails leaves the box empty, and the test-mode reply appears in the receive box.